Compiling an FBD network does not produce a working instruction list. Only the coils and output pins come out, with no loads or logic before them: a network with X0 AND X1 OR X2 into Y0 gives a bare "OUT". The program, the simulation and the saved project therefore do not run what the diagram shows.

Each network should compile to its full circuits: the condition loaded from its contacts and blocks (LD/AND/OR and the block forms), then the coils and outputs it drives, then POP. Compare blocks must be able to start a line, and pins that name a label must compile to that label's address.

Today `GenInst` walks the back edges depth-first. When an edge's unit has an Output or OutputRect shape, it recurses into the source node and then appends that unit's instruction. When the edge ends on a free, routable, named output value and the source value's IOID is 0, it appends "OUT" with the pin's text. It also appends `unitnext`. Nothing ever loads the node's logical expression, so the conditions that feed the outputs never reach the list. `GenOutput` has the same structure, so the two stay paired.

I will split the work into two steps. First, recursion: every back edge's source generates first, so instructions still follow data flow. Second, each node emits its own circuit. I will gather the outputs in two helpers that `GenOutput` also uses, so the two lists cannot drift apart. The output units are the output-shaped units on `nextedges` whose first input (`LGV0`) is this node, plus `unitnext`. The output values come from the back edges, with the old routable/free/named test. I use `Distinct` so that a block reached through several edges is emitted once. If the node has no `expr`, or has nothing to drive, it returns without a POP, and `instindex` stays -1. Otherwise the node loads the expression, emits the units through `InstructionNetworkModel.NewInst`, emits "OUT" for each value, records `instindex`, and ends with POP. This matches the per-circuit POP that the ladder compiler uses.

I considered two other routes. One was to keep emitting outputs while walking the back edges. That cannot place the load ahead of the outputs, and it would regenerate the source once per edge. The other was to turn the FBD network into ladder units and reuse the ladder compiler's MPS/MRD/MPP tree. That needs a translation layer which the expression tree already makes unnecessary. Instead, `_Load` handles three cases. A leaf is loaded in its LD form. A routed block takes its single item; INV, MEP and MEF then apply their AND-form mnemonic, while a type whose PT is NULL passes the result through. Any other node loads its first item and joins the rest. `_Join` tries AND or OR on a leaf directly. If that fails, or the operator is XOR, it pushes the item and adds ANDB, ORB or XORB. `_Leaf` uses `Mnemonic`, which has to become internal. A block with no load form gets "A2" followed by its series form, falling back to its `InstName`.

There are a few edge cases. A compare block's own node has no `Val0`. The old `== 0` check on a null IOID let nothing through, so I treat a missing IOID as 0. This lets a compare result start a line, feed an OR, or drive a coil directly. Output values now print `Operand` instead of `Text`, so a pin that names a label such as StartBtn or Lamp should compile to the X/Y address behind it. A pin naming a plain address should print the same as before. `GenOutput` keeps its synthetic OUT unit for values and still writes the pin text into Children[2].

Other code has to change as well. `InstructionNetworkModel.Compile` should send networks of an FBD diagram to their FBD network, so that the program's instruction list and the simulation use this output. That path, and the place that runs `GenInst`, still need a look to confirm that the per-network index lines up.

Tests should pin down the following. The existing two-output case becomes "LD X0, AND X1, OR X2, OUT Y0, POP, LD M0, AND M1, OUT Y1, POP", with prototypes and `FBDValue` set on the right entries, and `GenOutput` still lists y0 and then Y1. A compare block should give "LDW> D1 D2" both into an OR and straight into a coil. Label pins should compile to X7 and Y7. Inserting columns and undoing should leave the compiled code unchanged. Finally, the compiled program's list should feed the simulation.